Object ids are compared as bare integers in several scripts. The paper-basket cleanup, the kaleidoscope trigger and the music switching in mouseRotate, the key handling in keySwitcher, and the object checks in AchievementManager all use numbers like 16, 34, 5, 19, 24, 12, 11 and 35. Achievement ids (0–4) and the achievement count are written out the same way. Nobody reading these checks can tell which object or achievement a number means, and renumbering one means hunting down every copy. Each id should be named at the point of use, with behaviour left exactly as it is.

In mouseRotate, put-away and pick-up behaviour hinges on `ObjectRotate.id`. When an object with id 16 goes back to `stockObjs`, the `tabPaper` list on its `clicReact` is walked so the spawned papers can be destroyed. When the player interacts with an object, id 34 shows the Kaleidoscope and, in a separate check, starts MusicKalei and stops MusicChill. Id 5 plays the object's own AudioSource and also stops MusicKalei and MusicChill. Id 19 fades the main music. Id 24 plays MusicChill. Nothing in these lines says that 16 is the corbeille, 34 the crown, 5 the réveil, 19 the sablier or 24 the evening key. Only the comments hint at it, and those comments describe the numbers rather than name the objects.

The cause is simply that the ids were never given names. The same numbers show up in other scripts: keySwitcher tests 12 and 24, and AchievementManager switches on 11 and 35 and hardcodes 5 as the achievement count. I want one shared holder of integer constants, `C`, that every script references, with `OBJ_*` names for objects and `ACH_*` names for achievements plus `ACH_TOTAL`. The constants must be `const` so that `case C.OBJ_CHAT:` still compiles inside AchievementManager's switch. An enum is the alternative, but `id` is a plain int set in the inspector, so an enum would mean casts at every comparison or a change to the serialized field. Plain int constants leave the serialized data alone.

Every value has to match the literal it replaces exactly, or behaviour changes silently: CORBEILLE 16, CROWN 34, REVEIL 5, SABLIER 19, CLE_SOIR 24, CLE 12, CHAT 11, CHEVAL 35. The duplicated checks for 34 and for 5 in mouseRotate stay as two separate blocks. I am only renaming here, not merging them. The comments that still quote "Id 19" and "id 16" can stay for now, though they will read oddly next to names. `ACH_TOTAL` has to be 5, because both the bounds check and the init loop rely on it.

The achievement ids follow the same rule: PLAY_LUTH 0, CAT_CHILL 1, CHEVAL_KALEIDOSCOPE 2, BASKET_PAPER 3, PILLS 4. For testing, a quick assertion of each constant's value against the old literal pins the mapping down. A play-through should confirm the basics: putting away the basket clears the papers, the crown opens the kaleidoscope and switches the music, and the alarm clock still plays its sound.